In the particle_color script, each of the three places that recolours a particle system declares a ParticleSystem.MainModule local and then assigns it on the next line. This split is noise that makes short methods harder to read. Each should become a single declaration with its value, with no change to how particles are coloured.

In three places the script grabs a ParticleSystem: from its own object, from Prefab_on_destroy, and, in weather_Particle, from environment_partcle_obj. Each time it declares a MainModule variable, assigns the system's main on the following line, and then sets startColor from ParticleColor indexed by spriteselector.sprite_number. The comment near the first of these already notes that MainModule is a copy that still drives the system, so the local variable itself has to stay. Writing particle.main.startColor directly on the property is not an option, because C# rejects modifying a member of a struct returned from a property. The only thing to change is merging each declaration with its assignment.

Behaviour stays identical because the same value reaches the same variable before startColor is set. The sprite index lookup, the comments and the call to weather_Particle are untouched. The misspelled environment_partcle_obj field is left as it is, since renaming a serialized field could break inspector references. There is nothing new to test here. A check in the editor that all three systems still take the chosen sprite's colour is enough.